Kicking a bomb sends it in the direction the player was last facing, not the way they are moving into it. Also, a bomb already sliding on one axis keeps that motion when kicked on the other, so it drifts diagonally. Kicked bombs should travel straight, in the direction of the push.

In Boot, when the move is blocked by a bomb and kickBomb is set, the bomb gets obj_bomb.kickBomb(idle). idle is the facing string, and the block that plays the directional animation and records the facing comes after the kick. So the kick probably reads the facing from before this move, and a player who turns into a bomb kicks it the wrong way. I'll build the direction from dirX and dirY instead: right, left, up, down, falling back to idle when both are zero. I won't move the facing update above the kick, because the idle animation depends on that ordering. PlayerScript's kick path has the same bug with x and y and needs the same fix. The comments that tie idle to the kick direction should be dropped.

BombScript.kickBomb sets only one axis, so a second kick on the other axis leaves the old one set and the bomb moves diagonally. Each branch should zero the other axis. Tests should pin down two things: turning into a bomb kicks it along the move, and re-kicking a sliding bomb sends it straight along the new axis.